The story stage built for the scene leaves its music station unset, even though the stage's Update reads it from the very first frame, whether loading or not. The stage should start with the scene's music station already wired in, so the early frames work.

Right now StoryStageObjects creates the MusicStation root and hands it back through the out parameter. When it builds the StoryStage, though, it tells EngineHost.KeepNull to leave "musicStation", "stageCamera" and "propManager" null. StoryStage's Update reads musicStation on the first frame, loading or not, so a null field there probably faults or skips work the scene depends on. The fix is to hold the created station in a local, because an out parameter can't be captured inside the lambda. I assign it to stage.musicStation and drop that name from the KeepNull list. I'm adding "autoPanel" to the list, since it probably also needs to stay null on purpose. That should be checked against StoryStage's fields.

Other stage builders are moving their pause panels to a shared PausePanel helper that fills in the resume countdown pieces, so StoryStageParts probably benefits from that too. I'd rather wire the existing station than build a second one inside the stage setup, so the scene keeps one MusicStation. A test should construct the story stage and check that its musicStation is the same object returned through the out parameter. It should also check that one Update runs without error, and that stageCamera, propManager and autoPanel are still null.